The FTP uploader tests do not cover two behaviours that users depend on. The first is that an uploader's text form hides the password and shows only a masked placeholder. The second is that the uploader configuration can load a client certificate from a file named in its settings, both when the settings come from XML and when they come from a hashtable. If either behaviour breaks, credentials could leak into logs, or certificate-based FTP sessions could silently run without a certificate. Tests are wanted that fail when either behaviour regresses.

The existing tests in this class check that a configuration's ClientCertificates survive Clone and that a fresh FtpUpLoaderConfiguration starts with none. Nothing checks how those certificates are first loaded, and nothing checks what FtpUpLoader.ToString prints. Both behaviours probably already exist in the library, so the job is to pin them down rather than change them. For the uploader, I build one against 127.0.0.1 with the FtpPeer user and password. I assert that the text contains "Password=****" and does not contain FtpPeer.Password. The negative check only proves something if that password is not a substring of some other part of the output, which I expect holds.

For certificates, the configuration takes a file path, so the test needs a real certificate file. I could generate one at runtime, but embedding a small self-signed DER certificate for CN=ftp as a base64 literal keeps the test self-contained and independent of which crypto APIs the target supports. I write it through the existing Local helper and delete it in a finally block so a failed assertion does not leave the file behind. I then load the path two ways. One is ReadXml over an XmlReader wrapping a StringReader, with the path as the ClientCertificates element. The other is FromHashtable keyed by FtpUpLoaderConfiguration.XML_ClientCertificates. Using that constant keeps the test tied to the real key name instead of a copied string.

Each path should produce exactly one certificate whose Subject is "CN=ftp". Assert.Single gives back an object here, probably because the collection is non-generic, so I cast to X509Certificate before reading Subject. Checking the subject, not just the count, shows the named file was actually parsed. The test file also needs System.Collections for Hashtable and System.Xml for XmlReader. No production code should need to change.